The MI_3102 instrument translator file imports several namespaces it never uses, including InterLayer.Common.Diagnostics, InterLayer.Common.Dictionaries and PhyInterface.TraceAndConsoleHelper. This adds build noise and hides which dependencies are real. The file's using list should name only what it actually uses.

The MI_3102 translator imports InterLayer.Common.Diagnostics, InterLayer.Common.Dictionaries and PhyInterface.TraceAndConsoleHelper. As far as I can tell, nothing in the body refers to types from them. The same cleanup is under way across the solution, in Aggregator, SerialInterface, the Manager.Database files and other translators. TraceAndConsoleHelper is dropped nearly everywhere, so it is probably no longer needed as a dependency. I'll trim this file the same way rather than suppress the warnings.

The only risk is an extension method or attribute that is resolved through one of these namespaces without its name appearing in the file. Removing such an import would break the build, not change behavior. So a clean compile of the project is the check, and no new test is needed. The remaining usings stay as they are: System.Xml.Linq, the Measurements DataSets namespaces and the Instruments.Base namespace.